Subtracting rectangles goes wrong under Mono. When a cut-out shares two edges with the rectangle it is cut from, a band of the remaining area goes missing. The difference should leave exactly the area outside the cut-outs on every platform, so that the pieces drawn and reported are correct.

The holed area starts as a Region built from this.Bounds. For each rectangle in subtractions, the code clones the region, Xors the clone with the cut-out and then intersects the original with that clone. In principle this removes the overlap and adds nothing from outside. Under Mono, libgdiplus gets the Xor-then-Intersect result wrong when the cut-out shares two edges with the region, and a whole band disappears. Region.Exclude expresses the same set difference in a single call, avoids that path and drops the per-iteration clone. I'll update the comment to say why Xor is not used.

The later scan to RectangleF and the Ceiling rounding stay as they are. A test should cut a rectangle that shares a corner, and so two edges, with the bounds, and check that the pieces cover the rest. It should also check that no piece reaches into the cut-out, and that a cut-out partly outside the bounds adds no area.